Several local variable names in the pause menu code are confusing or misleading. One local is named exactly like its type, UserData, so a reader can't tell at a glance whether a call like UserData.GetIsTutorial() goes through the instance or the type. The system-message list is held in a cryptic short name. The settings window object carries a name that suggests a different screen (rireki-sho, a résumé). I want these locals to say what they hold, matching the naming clean-up going on in the neighbouring puzzle, order and ad-window code. Behaviour must not change at all.

In the pause menu's setup, the code fetches AppHelper.GetUserData() into a local declared as `UserData UserData`. It then checks `UserData.GetIsTutorial() || !UserData.GetIsUnlocked(UserData.UnlockFunctionId.IkinariMisejimai)` to hide PauseMenuButton. That line compiles only because C# lets a simple name that matches both a local and its type resolve either way. Instance calls go to the local, while `UserData.UnlockFunctionId` goes to the nested enum on the type. It works, but it reads badly. Renaming the local to camel-case `userData` makes the instance calls and the type-qualified enum plainly distinct, and the two `GetIs…` calls must switch to the new name.

The other two renames are smaller. The local holding SysScene.SystemMessageSettingListProp is called `tmd`, and I'll call it `messages`. Both GetData(69) and GetData(70) inside the nested OK-only text windows have to follow, including the one captured by the lambda. The settings window object loaded from "Prefabs/SettingWindow/BaseWindow" is called `rirekishoObj`, which points at a different feature. I'll rename it `settingWindowObj`, and its SetParent onto PzlScene.UICanvasTemae and its GetComponent call follow.

I'm leaving `ud` in the tips callback alone. Whatever it refers to is outside this change, and touching it would widen scope. This is the same kind of pass as the renames in the order, puzzle-scene and ad-window classes: each name describes its contents, and no logic changes. There's no new behaviour to pin down with a test. A compile plus a quick manual check is enough: open the pause menu in tutorial and non-tutorial states, run the first-skill tips messages, and open the settings window.